Every caller of the trigger base class's ForceTrigger has to pass an explicit argument array, even when the trigger needs no extra data. Code such as new tests or console helpers should be able to force a trigger by passing only the triggering object.

ForceTrigger takes a GameObject and an object[] and hands them to the protected virtual Trigger with force set to true. Forcing skips fireOnce, canTrigger and the filters, but it still honours the delay. The args parameter has no default. Callers that have nothing to pass have to write null or an empty array, which adds noise to the harness and test code that forces triggers.

I will give args a default of null on both ForceTrigger and Trigger. Trigger already defaults force, so args can take a default in front of it. The signature stays compatible with existing calls. One thing to check is how C# applies defaults on virtual methods. They are bound from the static type at the call site, so any overrides of Trigger should probably declare the same default to stay consistent. I also need to check that Trigger and any overrides cope with a null args and never index into it without a check. A test should force a trigger with only the triggering object and confirm it fires after the delay.